Several hazards misbehave, and the hazard tests don't catch it. A press that flattens the player a second time, while the player is still inside it, never lets them stretch back after they leave. A tornado that catches a second object cuts off the earlier object's spin, or the other way round. Its skip list doesn't skip the layers it names. Knockback from spiky objects that carry their own force isn't exercised. I want these hazards to behave correctly and the tests to pin that down so they stay fixed.

In `FlattenOnCollision`, `inCollider` is set by any collider entering or leaving, not just the player. `ReturnToNormal` checks `inCollider` once, after `flattenCooldown`. If the player is still inside at that moment, the stretch never starts and the player stays flat for good. So I'll make only the player toggle `inCollider`, and have the coroutine keep waiting while the player is inside rather than giving up. The test re-triggers the press, runs past the cooldown, asserts `playerIsFlat`, then sends the "Exit" trigger. It then runs again and asserts the player is no longer flat, which covers exactly the case that used to stick.

In `TornadoPull`, the spin coroutine is started by name. The stop by name at the end of one spin therefore kills every running spin. Starting it from the enumerator instead leaves the other spins alone. The rotation also uses `Space.Self` with the object's own up vector, so I'll switch it to `Space.World`. The test sends `SphereBounce` into the funnel during `SpherePull`'s spin. Once `isRotating` reads false, one more frame must still turn `SphereBounce` by more than a degree. One caveat: `isRotating` is a single static flag, so it only reflects whichever spin finished last. `validLayer` holds layer masks, but `Contains` compares them with a raw layer index. I'll test the layer's bit against each mask. The test must then add `1 << Playground.SphereLayer` rather than the bare index.

For knockback, I'll add a "Spikes" object carrying `KnockBackData` with `addedForce` 20 and collide the player with it. The expected velocity is exactly (0, 0, -20·2/√5). That probably means the push runs along the direction away from the spikes, drops the vertical component, and is scaled by the spikes' own force. The code behind that still needs a look.